Picking the tvb52 channel does not work end to end. The drama listing page never gets shown, and tapping a listing tile does not open that drama's page with its episodes. Users should be able to browse tvb52 and reach a drama's episode list the same way they can on the other drama sites.

Right now the "tvb52" case in the channel switch calls GetTvb52DramaListingPage but never sets ChannelType. After its try/catch, that method ends without passing the parsed content on to a listing. GetTvb52ramaPage fetches content and then does nothing with it. The URL-loading handler has branches for sites like GimyTV that turn a detail-URL click into a drama page load, but it has no tvb52 branch. So the listing is never built and a click can't be routed.

I'll follow the GimyTV pattern rather than invent a new path. The switch sets ChannelType to DramaConfig.tvb52.DramaListingPageType. The listing method calls AddListingDramas with the "stui-vodlist__thumb" class and then LoadAllDramaPage. The drama page method calls ShowDramaPage with "stui-content__playlist". The URL handler matches "vod-detail" only while ChannelType is the listing type, so other sites' URLs aren't caught. Separately, the "iptv" case still needs ShowLoadingPage(false, 0) so its page becomes visible. The test should check that the listing title is "All Drama Listing Page", that the first tile's title matches the drama page's h1, and that the drama page has more than one showEpisode button.